The diagram shape classes and their geometry types all carry a "Torlafen" prefix. The wanted prefix across this part of the QuanoLix namespace is "Alfa": AlfaDiagramLineSegmentShape, AlfaDiagramObjectShape, AlfaDPoint, AlfaDRect and the rest. Code that uses these types should compile against the new names. The line-segment shape should behave exactly as before: hit testing, intersections, bounding boxes, shifting and cloning. Names should be consistent across base classes, interfaces and derived shapes so the library reads as one product. This matters because callers write these type names directly.

Today the line-segment class is TorlafenDiagramLineSegmentShape and derives from TorlafenDiagramObjectShape. It stores its endpoints as TorlafenDPoint and builds bounding boxes as TorlafenDRect. Its static helpers come from TorlafenDiagramShape, namely SegmentLength and Epsilon. Shift takes a TorlafenDSize and UpdateRectangles fills a TorlafenDRectArray. The geometry itself is fine. The problem is only the prefix, which no longer matches what the rest of the namespace is moving to. The object shape, node shape and line shape are being renamed to the Alfa prefix at the same time, along with the interfaces they implement.

I am doing a straight rename of identifiers, not a compatibility layer. The code offers other routes, but none of them fits. I could keep the old classes and add thin Alfa subclasses, or alias the names with using directives. That breaks down because of the overrides. GetConnectionPoint, GetIntersectionPoint, Contains, Touches, Inside and IsBorderPoint are overrides whose parameter types are the line-segment shape, the point and the rect. An override only binds if its signature matches the base exactly. Subclassing would leave two parallel type hierarchies, and casts between them would fail at runtime. So the parameter types have to change together in the base object shape and in every derived shape, and the line segment has to follow.

The logic must not change at all. The vertical and horizontal checks still compare against Epsilon. The proportion checks in Contains keep their exact conditions. The Cramer's-rule solving in GetStraightIntersectionPoint and GetCommonPoint keeps its coefficients. The Empty point still comes back on failure. The copy constructor still copies only start and end, and Clone still calls CloneObjects afterward. ParallelMove still rotates by plus or minus 90 degrees through DegreesToRadians. The static calls that were qualified with the old class name, such as GetLinePoint and DistanceToLine, now have to use the new class name. Comments in Russian and English stay as they are.

One edge case worries me: anything that persists type names. The object shape implements an XML-serializable interface and uses JsonIgnore and JsonProperty attributes. If any saved diagrams or settings record CLR type names, they probably still say Torlafen and would not load after the rename. That needs a look before I rely on this. Reflection or string-based lookups elsewhere in the project also need checking. Some comments and region labels elsewhere still mention the old names, for example the region titled ITorlafenDiagramObject interface and the node shape's base-class comment. They are harmless, but worth tidying for consistency.

Other places must change with this. These include the DPoint, DRect, DSize, DRectArray and DPointArray types, the draw state, the shape helpers holding SegmentLength and Epsilon, and the link arrow size enum. Every interface the object shape implements needs the new name too. So do all callers that construct or cast to these types. The namespace QuanoLix stays the same.

For testing, the first goal is that the solution builds with no Torlafen identifiers left in code. Existing geometry tests should pass unmodified apart from type names. They should cover point containment on vertical, horizontal and sloped segments, both with and without the pen. They should cover intersection of parallel versus crossing lines, and the bounding box from GetBox and OccupiedRectangle. A clone check should confirm the clone is an AlfaDiagramLineSegmentShape with the same start and end. An override check should confirm that calling GetConnectionPoint through the base type still dispatches to the segment implementation.